The EAN barcode encoder's digit checks accept every value. In the add-on encoders (the two-digit and five-digit supplements) and in the main EAN-13 symbol's left and right halves, the guard that should admit only digits 0 through 9 lets any character through. A non-digit then produces a negative or too-large index into the pattern tables, causing an out-of-range failure or wrong bars instead of being skipped. Only real digits should be encoded, so that bad input does not crash barcode generation.

Each of these guards is written as `x >= 0 || x <= 9`. Every integer is either at least 0 or at most 9, so the condition is always true and the body always runs. The `first` and `second` checks in the two-digit add-on, the `digit` and `lastDigit` checks in the five-digit add-on, and the loops over `codewordSeq` positions 1–6 and 7–12 in the EAN-13 path are all meant to confirm that a value derived from a character (`content[j] - '0'`, `codewordSeq[j] - '0'`) is a decimal digit. As written they confirm nothing. A character like 'A' gives 17 and a space gives -16, and those values are probably used to index pattern arrays such as `EanNormalEncoder.RightPatterns[digit]`.

The fix is to change `||` to `&&` at every one of these sites, so the body runs only for values from 0 to 9. I am not adding exceptions or restructuring anything: the existing if-blocks already express the intent of skipping non-digits, and the one operator is the only fault. With the guard fixed, a bad character skips its pattern append, while separators and `position` handling outside the guard stay as they are. Whether callers validate input earlier, and whether a silent skip is the right outcome, still needs a look, but this change keeps the current design.

Tests should check that all-digit inputs give the same bar output as before, for the two-digit and five-digit add-ons and for EAN-13. They should also check that a non-digit in any checked position no longer throws an index-out-of-range error. The boundary values 0 and 9 need their own cases, because they are where a wrong operator would show up.